Conditions that compare values only support strict greater-than and less-than (plus equality and range checks). Authors who need inclusive bounds, like "at least 3 characters" or "no more than 10 particles", must work around it. Every comparison-based condition should accept inclusive greater-or-equal and less-or-equal.

In this string-length condition, the switch over ComparisonType computes a signed difference. GreaterThan fails unless the difference is positive. LessThan fails when difference >= 0. InRange is exclusive. No case expresses "difference may also be zero", so inclusive bounds can't be stated. I'll add GreaterThanOrEqualTo, which fails when difference < 0, and LessThanOrEqualTo, which fails when difference > 0. Each goes next to its strict sibling and follows the same early-return-false pattern, not a restructure. InRange and its exclusive semantics stay untouched.

The enum needs the two new members. Every other switch over ComparisonType must gain the matching cases, including the int, float, double, slider, scalar, particle-count and axis-trigger conditions, or those conditions will quietly fall through to their default. Any editor UI listing the options probably needs a look too. Tests should pin the zero-difference boundary: equal lengths pass both inclusive types but fail both strict ones, and a difference of one passes only in the matching direction.